The chart theme keys for series colours are named Accent1 through Accent6, and that no longer matches how the portal theme describes them. The pivot table keys have the same kind of mismatch. The wanted outcome is that chart colour generation reads the theme entries under names that describe what they actually colour, which is the individual chart series. Lightness adjustment must keep working as it does today.

Right now GenerateAdjustedAccents yields six colours. It takes each of ThemeComponents.Portal.Chart.Accent1 through Accent6 in order and passes it to themeManager.AdjustComponent with AdjustmentType.Lightness and the caller's adjustment. The theme component constants are being renamed to say what they are used for. The chart entries become Series1–Series6, because they colour data series and are not generic accents. The pivot table code moves to TableBorderColor/Style/Width and TextAlign in the same way. Once Accent1–6 are gone, this method no longer compiles until it points at the new names.

I will keep the change to the key names only. The order stays Series1 to Series6, the count stays six, and the lightness adjustment is unchanged, so the palette comes out in the same sequence as before. I could keep the old Accent names as aliases, but that would leave two names for one setting. Swapping the names directly is simpler. I still need to check two things. First, the theme definition data, such as stored theme files or defaults, has to now provide values under the Series keys, or else lookups will come back empty. Second, I have to find any other code that still refers to Chart.Accent*. A test should check that the generated sequence returns the six series colours in order, each with the given lightness adjustment applied.